When the female hero is chosen, the character manager never picks up her shoot particles. Her grenade and rocket origins and the weapon's muzzle effect are left pointing at the male model, or left unset. Shots and grenades should come from whichever hero is active, male or female, after a switch.

During the character switch, the manager branches on gender to activate the model and set the menu camera target. The block that fills grenadeOrigins sits only inside the male branch. It gathers the chosen character's child transforms whose names end in "ShootParticles" and, if any exist, sets ShootParticlesParent and WeaponShootEffect from the ChosenWeapon child. The female branch sets the camera to MenuFemale but never fills these fields, so after switching to her these fields keep whatever they held before. The search already runs against chosenCharacter, not a fixed male object, so it is gender-neutral.

I could copy the block into the else branch, but duplicating it invites drift. I'll move it after the if/else so it runs once for either hero, before MecanimController.OnCharacterSwitch. The Length > 0 guard stays, so a model without such children leaves the effect fields unchanged. GetChild(ChosenWeapon) still assumes the parent has enough children, which probably needs a look for the female rig. A test should switch to the female hero and check that ShootParticlesParent belongs to her hierarchy, then switch back and check the male one.